The workflow status enum only has English member names, but other parts of the system (labels, imported data or parsing by name) refer to states by their Chinese names such as 草稿, 审批中 or 已驳回. Those names currently cannot resolve to a status. They should map to the existing numeric states.

The enum in NORNEZA.MS.Domain.Enums defines English-named states with explicit values, ending with End = 7. Code that parses a status by its Chinese name, or that writes such names, has no member to match and probably fails or falls back to a default. I'm adding Chinese-named members as aliases that share the existing numeric values. Draft and pending-submit take 0, published takes 1, pending and in-approval take 3, approved and approval-complete take 4, and rejected and returned take 5. The stored integers therefore stay the same.

Aliasing in the same enum avoids a separate lookup table. It does make ToString and Enum.GetName ambiguous for values that now have more than one name, so I still need to check any code that displays or serializes the status by name. A test should check that parsing each Chinese name gives the expected integer and that the existing English members keep their values.